Some interop interface declarations, including FieldListHierarchy, wrap their TypeLibType and TypeLibFuncAttribute arguments in redundant casts such as ((short)(4304)). This clutters the declarations and makes the style inconsistent across files. Remove the casts, using plain literals, with no change in meaning.

FieldListHierarchy carries TypeLibType(((short)(4304))) on the interface and TypeLibFuncAttribute(((short)(64))) on a member with DispId 12. The casts do nothing useful. Both attributes have a constructor that takes a short, and a constant int that fits in the short range converts to short implicitly. So a bare 4304 or 64 binds to that constructor and produces the same attribute value. I am stripping the casts in all these declarations, not rewriting them with TypeLibTypeFlags or TypeLibFuncFlags enum values. That keeps the numbers identical to the type library and keeps the edit mechanical.

One edge case needs care. A literal 0 would convert implicitly both to short and to the flags enum, which could make overload resolution ambiguous. None of the values here is zero, and all are well within the short range. The other interop files need the same cleanup, including the redundant ((int)) casts on DispIdAttribute. A useful check is that the compiled metadata still has the same TypeLibType, TypeLibFunc and DispId values on each interface and member.